Cutting a selection of elements in the document window is unreliable. When several elements are selected, especially mixed with other selected objects, cut can delete the wrong elements or use stale data, because deleting one element shifts the others. Copy should put exactly the selected elements on the clipboard. Cut should remove exactly those same elements and leave everything else untouched. This matters because users lose or corrupt parts of their layout without any warning.

Right now `copy()` calls `hcu_manager_collect` to fill the selectable vector `sv`. It then keeps only the entries whose first int equals 201, which is an unclear type tag for elements, and copies their bytes. `cut()` relies on that vector. It walks `sv` from the last index down, calls `yc` on each element pointer, and then clears `sv`. The flaw is that "last in the vector" is not "last in element storage". Removing an element through `yc` probably shifts the later elements, so the pointers still in `sv` can end up pointing at a different element or at freed space.

I want both methods to walk the manager's own element array by index, over the indices below `hr_manager_get_element_count(m)`, and test each element with `hcu_selectable_select`. That replaces the magic 201 check, and only elements are ever looked at. In `cut()` I clear `sv` before deleting, since its pointers go stale as soon as anything moves. I then go down by element index so the earlier indices stay valid. The index becomes `uint` to match the count, so the loop has to be written as `i-- > 0` to avoid wrapping past zero. Copy and cut now both use the same selection test, so the clipboard matches what gets deleted.

`copy()` no longer refreshes `sv`. Other code that expects `sv` to be filled after a copy still needs a look. A test should select non-adjacent elements alongside other selectable objects, then cut. It should check that only those elements are removed, that the clipboard holds exactly their bytes, and that an empty selection returns an empty list without calling `change()`.